When a player finishes the last level, UNLOCKLEVELS is set to 15. Opening the level selection panel then leaves every level button locked. The player can no longer replay any level. Once everything is unlocked, all 15 level buttons should be enabled.

When the level panel (MainMenuPanels[3]) is active, the loop runs i from 0 through PlayerPrefs UNLOCKLEVELS inclusive. Inside the loop the guard checks the saved value itself, not the index. So while UNLOCKLEVELS is 14 or below, children 0 through UNLOCKLEVELS are enabled. At 15 the guard fails on every pass and nothing is enabled, which locks out a player who has completed the game. Simply removing the guard would be wrong too. The loop would then call GetChild(15), and with only 15 buttons that index does not exist.

The fix is to guard on the index instead: only enable a child while i is at most 14. At 15 this enables buttons 0–14 and skips the missing 16th. Lower values behave exactly as before. I'll update the comment to describe this.

The test should set UNLOCKLEVELS to 15, go Home, open Mode1, and assert that children 0–14 of contentLevels are all interactable.